The reporting file still imports trace and system-helper namespaces (TallalorVoyTrace, TallalorVoySystemHelper, Reporting.Lc) that no longer match what the acquisition side provides, so it does not build against the current libraries. It should compile against them without its existing code having to change.

Right now the file pulls in Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace, a TallalorVoySystemHelper namespace and Agilent.MassSpectrometry.Reporting.Lc. The tracing types now live under LCMSAcquisition.AgtVoyTrace, and the helper it uses is the IPelriBex interface and PelriBex class in LCMSAcquisition.PelriBex. The other reporting files are being moved to AgtVoyTrace the same way, either with plain usings or with aliases. The Lc import seems unused here, so I'll drop it, though I still need to check that nothing in this file resolves through it.

Renaming every ITallalorVoySystemHelper and TallalorVoySystemHelper reference in the body would make this a large edit. Instead I'll keep those names as using aliases pointing at IPelriBex and PelriBex, so the code below compiles unchanged. I need to confirm that PelriBex exposes the same members this file calls, and that the tracing calls such as TraceMe still resolve under AgtVoyTrace. The test that matters is that the project builds, and that a report still generates end to end with tracing in place.